Local variable names in the time-submission code are vague. The recorder fetched before submitting a level time is just called `comp`, and similar spots elsewhere use names like `it` or `_tLevelBox`. Readers should see what each value holds at a glance. Behaviour must not change.

In the submit routine of CompetitionForm, I fetch the LevelPathRecorder from the active player character and keep it in `comp`. I then check it for null, log an error and return early if it is missing. Later I pass its GetByteArray() result as the "form_levelpathblob" binary field of the WWWForm. The name `comp` only says "some component", so the null check and the upload line read poorly. I'll call it `pathRecorder`. That matches the type and says what gets uploaded.

This is a pure rename, so the component lookup, the error message, the early return and the form fields all stay the same. Both uses of the variable must be updated together or the code won't compile. The same cleanup applies elsewhere: the `it` flags in the high-score lists become `isPlayer`, and `_tLevelBox`/`_tLevelBoxGroup` become `found…`. No new test is needed beyond confirming it compiles and submission still sends the path blob.